The timer loop in ADManager uses a misspelled loop variable, `indxe`, which makes the code harder to read and search. Rename it to a correctly spelled name so the timer code reads cleanly. Timer behavior must stay exactly the same.

The update loop in ADManager copies `times.Keys` into a `keys` list. For each key it subtracts `Time.unscaledDeltaTime` from its remaining time. When the value reaches zero or below, it removes the entry from `times` and then invokes the action. The existing comment explains the ordering: removing the entry first lets the callback re-register itself through setTimeOut. The only problem is the counter's name, `indxe`, which is a typo for `index`. I'll rename it to `index` and change nothing else.

This is a pure rename inside one method, so the loop bounds and the `<= 0` condition stay as they are. The iteration over the copied list, the remove-then-invoke order and the use of unscaled time also stay identical. I'll check that no other `index` variable is in scope, since that would cause a compile clash. The same kind of cleanup is happening in other scripts, such as `texoc` and `oldstrbingfire`. No new test is needed; an existing test where a timeout fires and then re-registers itself should still pass.